Several test classes built on the shared SceneTest base each carry their own copy of the same helpers. Each has a way to add a script to an inactive object, set its fields and then wake it, and the hazard tests also repeat the same checkpointed-hero setup and death check. The copies drift in name and signature (Make, Trap) and must be kept in step by hand. The goal is to have one shared version of these helpers so new tests can reuse them instead of re-copying them.

Today ShooterAndEnemyTests has a Make<T> that takes an existing GameObject. PuzzleTests has a Make<T> that builds the object from a name, position, body and kinematic flag. TrapTests has a Trap<T> that does the same but always with a body and y defaulting to 0. All three deactivate the object, call AddComponent, run an optional setter and reactivate it, so that Awake/OnEnable see the configured fields. TrapTests and ShooterAndEnemyTests also duplicate a constructor that makes a Stage, places a checkpoint at 0,0 and triggers the hero on it, plus a Killed() that reads and clears s.character.isDie. I'll put a Script<T>(GameObject, setter) on SceneTest. Next to it goes a Thing<T>(name, x, y, setter, body, kinematic) that wraps Stage.Thing, with body and kinematic defaulting to true. The trap and puzzle call sites map onto it directly.

The checkpoint setup becomes a HeroTest subclass. It does not go into SceneTest itself, because PuzzleTests builds a plain Stage without a checkpoint. Trap<T> took y as optional, so its call sites must pass y explicitly. Its kinematic flag was positional after the setter, as in Trap<Trap3_4Script>("t4", 0, 0, null, false). Under Thing that false would land on body, so such calls need a named kinematic argument or an explicit body value. The existing tests are the check that behavior stays the same.